When two tooltips are open, each brings its own "ToolTip Modal". Tapping the modal closes both tooltips, but one modal overlay stays behind and blocks the UI. A single tap should close every open tooltip and take away every stacked modal with it.

Today the clear-all path in ToolTipManager destroys every tooltip object and then calls RemoveToolTipModal once. That method finds the first child of UIRoot.list[0] named "ToolTip Modal" and destroys it. Each tooltip adds its own modal, so with two tooltips open one modal survives. Calling it more than once in the same frame would not help either. GameObject.Destroy only takes effect later, so FindChild keeps returning the same child. I will loop while a "ToolTip Modal" child still exists, calling RemoveToolTipModal each time. Inside that method I set the found modal's parent to null before destroying it. It is then detached at once, the next FindChild returns the next modal, and the loop ends. Without the detach, the loop would never terminate.

I could keep a count of added modals instead. That count can drift from what is actually in the hierarchy, though, and checking the hierarchy directly is simpler. I will also update the comment in RemoveToolTipModal. In the SystemJobTests tooltip test, I will open a second tooltip (Grid/2/Table/60001) after the ruby one, tap the modal once, and assert that both tooltips and "/UI Root/ToolTip Modal" are gone.